In the photo scene, the dressed character has no visual feedback for what it is wearing. The scene needs a short particle effect to play over the whole outfit, and a second effect to play on each worn piece. Each effect should clear itself after a brief time. The scene also needs a way to tell which worn style item the player touched, starting from the object that was hit. Without this, the photo scene cannot highlight the outfit or react to a touch on a single garment.

The dress organizer already tracks what is worn in two places. mDressedStyleItems is keyed by slot and is read through CurrStyleItemData. mDressedSytleItemLinkedRenderers maps each slot key to the SkinnedMeshRenderer that shows it. There is no way to go from a hit game object back to a style item. I am adding a reverse lookup that walks the renderer map, matches the renderer's gameObject against the given object, and then reuses CurrStyleItemData for that key. Null renderers are skipped, and when nothing matches the lookup returns null. A linear scan is fine because there are few slots. A second index would have to be kept in sync on every dress and undress.

For the effects, I load the prefabs by resource path rather than holding serialized references. That matches how the test scene registers Effects/photo_suit_effect and Effects/photo_dressed_effect. The suit effect is parented to mCharacterTrans. The per-item effect is parented to each non-null linked renderer's transform. One helper covers both: it loads the prefab, attaches it with TallenorGlobalDefs.AddChild, plays every ParticleSystem in its children, and schedules Destroy after photoEffectDuration. The helper returns quietly if the prefab is missing or the parent is null, so a missing asset cannot break the scene. The paths and the duration are public fields so designers can tune them.

The photo scene manager, which lives in another file, still has to call these methods. Tests should check three things. The suit effect appears under the character and is gone after the duration. One dressed effect appears per worn renderer. The lookup returns the right item for a renderer's object and null for an unrelated object such as the background collider.